The exported text files are named with a 12-hour clock, so a morning export and an afternoon export at the same clock reading get the same name and one overwrites the other. Also, when an export fails, the output file stays open and locked. Both should be fixed.

The output path is built from lcFilepath plus a timestamp formatted as "ddMMMyyyyhhmmss". The "hh" specifier gives a 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 on the same day yield the same filename. The StreamWriter then silently overwrites the earlier file. Switching to "HH" makes the name use the 24-hour hour. I could add "tt" instead, but that puts locale-dependent text in the filename, and "HH" keeps the name the same length and format.

In the catch block, the error is logged and the connection is closed, but loSw is never released. If the exception happens mid-write, the file handle stays open until finalization. That probably leaves a half-written, locked file. loSw may be null if the failure happens before the writer is created, so I dispose it with a null-conditional call. A test should check that an afternoon run produces a filename whose hour is 12 or more, and that the file can be deleted after a forced exception.